The address control has a map button, but clicking it does nothing useful for the customer record being viewed. Users want one click to show that client on the map. They also want a second click to plot a route from their own dealer's location to the client. Without this they have to look up both addresses by hand.

I need BelnorexAddress to put the client and a route on the map. When it is bound to an entity through BindObject with the street, suburb, state, postcode and country fields, its btnMap ButtonEdit should become visible and enabled. Its first button should send the bound entity to whatever map the Handler holds, and its second should send a route that starts at the current user's dealer and ends at that entity. The control probably has to keep a reference to the bound object. It also has to go through Handler rather than create a map itself, so that a test can swap in a MapController through Handler.SetMap and check what was requested. I still need to confirm how the user's dealer is found. The dealer may be missing, so the route button probably has to do nothing, or be disabled, when there is no dealer. The same goes for both buttons when nothing is bound.

The test binds entity 42 and clicks button 0, then button 1. It pins the exact order and text of the calls: "Show Entity 42: Harbour Cafe", then "Route from Dealer 18: Belnorex Head Office to Entity 42: Harbour Cafe". That makes the map requests carry the object's type, key and name in a fixed format. It waits until the buttons are visible and enabled, because binding may be asynchronous.